The device integration for the Safran Morpho 1300 E2 has three problems. Looking up an image encoder for a format hands back a decoder entry, so saving images can fail or misbehave. Web responses are never released, so repeated calls can stall as connections pile up. One of the request helpers hides failures by returning a "failed:" string that callers could mistake for a real server reply. The wanted result is that saving images uses a real encoder, repeated requests keep working, and request failures reach the caller as errors instead of looking like response text.

GetEncoder walks the list from ImageCodecInfo.GetImageDecoders() and matches on the format. Its name, and the way its result is probably passed to Image.Save with encoder parameters, call for an encoder entry. A decoder's codec info is the wrong thing to hand to a save call, even when the format IDs match. The fix is to enumerate GetImageEncoders(). The loop and matching stay as they are. For a format with no encoder, the method probably still falls through to its existing return after the loop, so I need to check callers for a null result.

Both request helpers obtain a response, its stream and, in the first helper, a StreamReader, and never close any of them. An unclosed HttpWebResponse keeps its connection, and the per-host connection limit can make later GetResponse calls block until they time out. Wrapping the response, stream and reader in using blocks releases them even when reading throws. I prefer this to explicit Close calls, which would need a finally block to cover the failure path. The read loop and the ASCII decoding in the second helper stay the same. I only move them inside the using scope.

The second helper's catch turns any exception into "failed:" plus the message and returns it as the result, which callers cannot reliably tell apart from a body. I'll rethrow instead, so callers now see an exception. I still need to review each caller of this helper for string checks on "failed:" and make sure they handle exceptions. Tests should cover three things: GetEncoder for a common format like JPEG returns an entry that Image.Save accepts; many consecutive requests to the same host complete without hanging; and an unreachable endpoint raises an exception instead of returning text.